ClonarBanco, the use case that duplicates a local database through ElleLia's CloneDatabase, runs its own checks before cloning. It rejects empty names and identical source and destination, and it queries the server to confirm the source exists and the destination does not. The other catalog use cases are being cut back to thin operations in the same pass. ClonarBanco should do the same: pass the request straight to CloneDatabase and report that call's result, so it no longer carries its own copy of these rules.

Today `_` returns a failure early in four cases: either name is blank, the two names are equal, `BancoExiste` says the origin is missing, or `BancoExiste` says the destination already exists. Both `BancoExiste` calls copy `dadosConexao` with the database swapped. Only after those checks does it call `new CloneDatabase().Execute` with host, port, user, password, origin and destination. I want the method to open the `try` and go straight to that call. The summary line about refusing a missing origin and an existing destination goes too, so the doc no longer promises behaviour the class doesn't have. `BancoExiste` still has other users, such as the local-database check in the catalog registration, so it stays.

The edge cases move downstream. Blank or equal names now reach CloneDatabase, and whatever it throws probably falls into the existing catch and comes back as a failure. I still need to confirm that. The code's own comment says ElleLia's restore uses REPLACE, so an existing destination would be overwritten. I need to check whether every caller guarantees a new destination name before relying on this. A test should pin down that valid input makes exactly one CloneDatabase call with the connection fields and both names, with no existence queries first, and that an exception from the clone comes back as a failure result.